When the game scene is built in code, the tunnel's Animator gets no clip, so entering a tunnel does nothing: no horn and no enter or exit callbacks fire. Building the map editor's nodes and edges also floods the game's console with the editor's output. Tunnels should play their sequence, and the console should stay clean.

Right now the scene builder creates the Tunnel object with an Animator and hands it to the Tunnel component as "anim", but never gives that Animator any clip. The Tunnel script probably triggers an "Enter" animation and relies on its events to call TrainHorn, EnterTunnelCallByAnimation and ExitTunnelCallByAnimation, so none of that happens. I'll attach an "Enter" clip with those three events at 0, 0.6 and 1.8 seconds through the AddClip helper, the same way the opening's Animator gets its events. I should check that these method names match the Tunnel script exactly.

After wiring the manager, the builder calls maker.CreateNodeList and CreateEdgeList, and the editor code writes to System.Console while doing it. I'd rather not edit the editor. Instead I'll save Console.Out, point it at TextWriter.Null for the two calls, and restore it afterwards. If either call throws, the writer stays TextWriter.Null, so a try/finally is worth weighing. A test should check that the tunnel Animator has an "Enter" clip with the three events at the right times, and that nothing reaches the console while the scene is built.